Several source comments still point to "the first commit's SQL" or to numbered folders and files as the place where columns and behaviour are defined. That tells a reader nothing today. The comments should describe the code by itself, referring to the library's other SQL instead, so they stay meaningful as the code base changes.

In this file the comment above DB_Insert explains how GUI_AUDIT rows are written. There is one row per line of the entry: the name first at GA_ITEM_ORDER 0, then the fields in call order. Every row of the entry shares the same GA_AUDIT_ID, which is taken under lock in the transaction. The comment then justifies the column names by saying "the first commit's SQL" names GA_AUDIT_ID, GA_AUDIT_CODE and GA_DATETIME. That phrase refers to a point in history rather than to anything a reader can open. What it really means is that other SQL in the library already uses those column names, and the remaining columns follow the same pattern.

I only reword that reference to "the library's other SQL". The rest of the sentence and the code stay unchanged, so there is nothing to test. I do not rewrite the whole comment, because its description of the row layout is still accurate. The same rewording probably belongs in the sibling comments that use the phrase, such as the account flags, terminal info, gaming table seat and cage stock notes. The report tool DTO headers that cite old folder and file paths should lose those paths as well, so the wording stays consistent across the library.